Several UI tests open a button's context menu by repeating the same reflection boilerplate: they call the private SetSourceControl on a ContextMenuStrip, then show it. The same duplication exists for reading a Mono message box's text. Tests should express "right-click this button" directly, so the trick lives in one place.

Right now this test grabs gps_storing_sms_button through show<Button>, looks up show_contextMenuStrip, uses reflection to invoke the non-public SetSourceControl with the button as argument, and then calls menu.Show at point (1,1). That sets SourceControl, which the menu handlers probably read to know which button was clicked, the way a real right click would. The compare test on gps_storing_send_button repeats the same block with a different menu name, and message-box text reading is likewise copied between test classes.

I'll put a right_click(button, menu) method on the main_window test wrapper that does the show, lookup, SetSourceControl call and Show, and returns the menu. Each call site then becomes one line, followed by the menu item's PerformClick as before. Alongside it, a static msgbox_text helper replaces the private copy in tracker_list_tests and the inline reflection elsewhere. The assertions stay unchanged: the show_command dialog still has to appear exactly once.